The bank-feed UI test only checks the simple case: one imported transaction is split across two expense accounts, and then a loan is created. It never covers a second transaction that looks the same as the first (same date, description and amount). The server treats that second one as a probable duplicate and refuses the split until an admin confirms it. The split dialog's confirmation path has no coverage, so it could break unnoticed. The test should split both look-alike transactions. The second must require explicit confirmation, and its success message must say the duplicate was confirmed.

Right now the test seeds three accounts and one bank transaction, "COSTCO ESSAI" at -150 on 2024-05-03. It finds the single WrapPanel whose TextBlock mentions COSTCO and clicks its only button. It fills the two split lines of BankSplitDialog with 5410/100 and 5420/50, clicks ApplyBtn, and waits for MessageText to start with "✓ Transaction fractionnée en 2 lignes". After that it goes on to the loans dialog. The duplicate check is never exercised, because only one transaction exists.

To reach that path I seed the identical transaction twice with a small loop. The view then shows two COSTCO rows. Find presumably expects a single match, so I gather every matching WrapPanel through GetLogicalDescendants and take each one's split button. I zip the buttons with [false, true] to mark which one is the duplicate. The first split should go through as before. The second should meet the server's 409 and show the confirmation checkbox in the dialog, named DoublonCheck. I assume the first row shown is the one that is not the duplicate. That depends on how the server and view order and flag the rows, and I should check it.

For each button I run the same loop: open the dialog, await ListsLoaded, fill the lines, and click ApplyBtn. In the duplicate case I wait until the checkbox becomes visible, tick it, and click ApplyBtn again. Both cases then wait for the same success prefix. The assertion that matters is that "ATTENTION : doublon confirmé" appears in the message exactly when the split was a duplicate. That catches two failures: a confirmed duplicate that goes unmarked, and a normal split wrongly flagged. I close each dialog explicitly, since the next iteration opens a new one through Dialogue<BankSplitDialog>. A stale open dialog could otherwise be picked up.

I keep one test instead of adding a separate duplicate test, because the loan part after the splits needs the same seeded state and shell. Re-seeding accounts in a second test would repeat setup. I rename the test to reflect the broader scenario. The loan section after the loop is unchanged.

Edge cases: waiting on the checkbox's IsVisible avoids racing the asynchronous 409 response. On the first pass the checkbox is still looked up but never used. It has to exist in the dialog even when hidden, or Named would fail. The test's core claims stay the same: each split produces the 2-line success message, and only the confirmed duplicate carries the warning.